The public serial-range check in Common is misspelled as IsSerilanumberInRange. The typo sits right beside the correctly spelled IsSerialNumberInRangeEx and makes the API awkward to find and read. It should be spelled properly everywhere it is used.

Common.IsSerilanumberInRange takes a serial number. It accepts the number only when its length matches SerialNumberRangeFirst and it compares ordinally between SerialNumberRangeFirst and SerialNumberRangeLast. IsSerialNumberInRangeEx trims NUL characters and then calls it. The misspelling has no effect on behaviour. It only makes the pair inconsistent, so a search for "SerialNumber" misses the base method. I want a plain rename to IsSerialNumberInRange with the body left as it is. I am not adding a correctly named wrapper next to the old one, because that would leave two entry points doing the same thing.

Because the method is public, every caller must be updated with it. That includes the startup check that exits when the decoded reply is out of range, the header comment that names the method, and the existing unit test SerialNumberRangeDecidesTheScaling. The test's assertions are already enough to pin the behaviour: both range ends are accepted, neighbours just outside the range are rejected, and a short string is rejected. I am also fixing the similar typo in the private setInitFileString while I am at it. A build will catch any caller I miss.